In the BackGroundTask constructor, the first parameter (the action run before the background work) is called myOnPreExecute. Callers want it to be called taskToExecute instead, so that callers passing it by name use the new name. What it does must not change.

The BackGroundTask constructor takes a System.Action as its first argument and stores it in MyOnPreExecute. It also takes myRunInBackGround, myOnPostExecute, myOnCancel and some optional exception handlers, plus cancelAfterMiliseconds defaulting to 20000. The request is only to rename that first parameter to taskToExecute, so I change the parameter name and the one assignment that uses it. The MyOnPreExecute property keeps its name, and the order and types of the arguments stay the same. Positional callers are therefore unaffected.

What can break is any caller that passes the argument by name, "myOnPreExecute:". Those call sites need to switch to "taskToExecute:" or they will not compile. I still need to search the project for them. The XML doc comment above the constructor probably mentions the old name and should be checked as well. There is no behaviour to test here. A build of all callers confirms the rename, and an existing construction test would still show that the first action ends up in MyOnPreExecute.